The order-limit checks in this helper still call WPFMessageBox.Show with its custom options, isWarningMsg for hard-stop warnings and showYesNoButton for confirmations. The message box is being aligned with the standard WPF shape, where the buttons come from MessageBoxButton and the icon from MessageBoxImage, so these calls need to move over. Users must see the same prompts: a warning with OK that blocks the order, or a Yes/No question that submits only on Yes. Nothing about when prompts appear, their wording, or their amounts should change.

This helper runs the pre-submit checks for order quantity and amount against the configured limits. When a limit is hard, it shows a reminder and returns false. It passes isWarningMsg: true, which probably makes the box show a warning icon with a single OK button. When the setting only asks for confirmation, it calls Show with MessageBoxButton.YesNo and also showYesNoButton: true. Anything other than MessageBoxResult.Yes sets confirmed to false, where the method has that out value, and rejects the order. The same pattern appears in the per-symbol checks near the top and in the two notice-type switches further down, which handle quantity in Res_Shares and amount in Res_Element.

The need comes from the message box API. I'm moving WPFMessageBox toward the standard MessageBox signature, so the custom named parameters should stop being how callers ask for a warning or for Yes/No buttons. In the confirmation calls they are also redundant: the button set is already given as MessageBoxButton.YesNo, and showYesNoButton only repeats it. Having two ways to say the same thing invites mismatches, such as YesNo with the flag left off, or OK with the flag set.

I could keep the named flags and add a translation layer inside WPFMessageBox, but then every caller would keep using the non-standard form and nothing would push them to change. Instead, each hard-stop warning becomes MessageBoxButton.OK plus MessageBoxImage.Warning. Each confirmation keeps MessageBoxButton.YesNo and drops the extra flag. The message strings, the Res_ resource keys, the RoundQty formatting and the divide-by-10000 amount display all stay exactly as they are. This is purely a change to how the call is made, not to what the user reads.

There are edge cases to keep in mind. The confirmation prompts never set isWarningMsg, so I won't add an icon to them; they should look the way they do now, provided WPFMessageBox's default image for that overload matches its old default, which I need to check. For Yes/No, closing the window with the title-bar button or Esc must still return something other than Yes, so the order is rejected. That depends on how the wrapper maps a closed window to a result, and I need to confirm it doesn't return Yes by default. For the OK warnings the return value is ignored, so only the icon and the button set matter.

Other parts of the project probably call WPFMessageBox.Show with the same named flags. Those call sites need a look and the same conversion before the old overloads can be removed. Otherwise the build breaks, or some dialogs quietly lose their warning icon. WPFMessageBox itself has to honour MessageBoxButton and MessageBoxImage fully: OK shows one button, YesNo shows two and returns Yes or No, and Warning picks the warning styling the old flag produced.

For tests, I want to stub the message box and record the arguments. A quantity or amount over a hard limit should lead to a call with OK and Warning and a false result. A confirm-type setting should lead to a call with YesNo. Answering No, or closing the box, should return false and, where the method has it, set confirmed to false; answering Yes should let the order through. The NoticeTypeEnum switch needs the same coverage: TIP and CONFIRM_AND_TIP_WITH_LIMIT warn and block, and CONFIRM_AND_TIP asks.